The SalesOrder class does not compile. This part of the class declares StockNo and VatFree again, although both already exist in other parts of the partial class. It also calls members under names that do not resolve: the "new" value of the vehicle's new/used enum, the VAT-rate lookup and the row-extract accessor. Until these resolve, nothing that depends on SalesOrder builds, including the deal screen. The code should compile, and the VAT, option-pricing and discount figures on the order must come out exactly as they do now.

As it stands, this part of SalesOrder opens its "Public Variables" region with its own StockNo property and a ReadOnly VatFree property. StockNo is also declared in SalesOrder.5.vb and VatFree in SalesOrder.6.vb. In a partial class, every part merges into one type, so these repeats are duplicate member definitions and stop the build outright. The other parts are probably where the real declarations belong; VatFree as ReadOnly needs a getter somewhere, and a bare ReadOnly auto-property here adds nothing. I will keep the two lines as commented notes that point at the files that own the members. Deleting them entirely would also work, but the note tells the next reader why they are not here.

The other errors are naming ones. The code calls Me.get_VatRate(...) and intRows.get_Extract(...), which are getter-style names for what are used as parameterized properties. In VB those properties are reached by their own names, VatRate(n) and Extract(n), so the get_ forms do not resolve. The check _vehicle.VehicleType = Vehicle.NewUsed.[New] relies on an escaped keyword member. That member is probably now named NewVehicle on the Vehicle type. I will confirm that before switching every comparison to it, including the two inequality checks in the option-table builders.

The fix must not change behaviour, because the option table and the discount dialog carry careful rounding rules. In the dealer-option branches, the VAT column uses Math.Round of price times rate over 100, then divides by 100. In the factory-option branches it uses Int instead, which is why the same price can show a VAT figure 0.01 apart. I will change only the member names inside those expressions, leaving the arithmetic, the Format "0.00" masks and the use of rate 1 as they are. The discount path differs on purpose: it looks up the rate selected by Model field 20, not rate 1, and divides by 10000. That lookup must stay pointed at Model field 20.

Several conditions need reading exactly. The factory-option branches zero both VAT and total when VehicleType is not the new value Or FactoryOptions field 6 equals 1. This is an Or, not an AndAlso/OrElse, and it should stay so. The earlier block writes SalesOrder fields 6 and 36 from FactoryOptions field 3 only for new vehicles. It also sets field 31 from VehicleCosts 8 only for new vehicles. After the rename, used vehicles must still fall through to a price of 0.

Other parts of SalesOrder call get_VatRate in the same way, in the accessory net/VAT calculation and the expected margin VAT. They need the same rewrite or the class still will not build. I also need to check any other place that uses NewUsed.[New], get_Extract or get_VatRate. The new deal form wires its buttons to SalesOrder methods, so it only builds once this class does.

A test should first pin down that the project builds. After that, it should check behaviour against the numbers the comments state: a dealer option priced 1000.00 with a rate value of 2000 shows VAT 200.00 and a total of 1200.00. A used vehicle's factory options, and any option flagged in FactoryOptions field 6, show 0.00 for VAT and total. A new vehicle's factory option shows the Int-rounded VAT, and its total equals price plus VAT read back through Extract(3) and Extract(4). Rows with lngLocate2 greater than 0 are still added with the flag True. Finally, the discount dialog receives the rate from Model field 20 and the computed VAT amount.